Saving a path chapter from the editor can leave duplicate entries in the chapter list. If a chapter with IDX 0 or less is already in the list, updating it assigns a new id and appends it again. The same chapter should appear only once. Otherwise lists and saved data show repeated chapters.

Update first calls GetNextID on the chapter. When that returns true, which per the doc comment is the IDX-0-or-less case where a fresh id gets assigned, the chapter is appended to aACAcu12PathChapterList unconditionally. The editor can probably add a new chapter to the list before saving it, or save the same new chapter twice. In that case the object is already present and ends up in the list twice. Only the replace-by-IDX loop guards against duplicates, and that branch is never reached here.

The narrowest fix is to append only when the list does not already contain the object. Contains uses reference equality unless the class overrides Equals, which probably matches the intent here. I keep returning true and update the summary to match. A test should call Update on a new chapter already in the list and check the count stays the same and the IDX is assigned. It should also check that a brand-new chapter is still appended once.